The room-lock check and the grapple code use local names that say the wrong thing. In Check, "connected" actually means Photon reports being in a room, and "physical" means NetworkSystem reports being in a room. In the grapple step, "grip" holds whether the grapple face button is held with the option on, not a hand grip. Anyone reading the lock rules has to decode these names first, which makes them easy to misread. Rename them so they say what they hold, with behaviour left exactly as it is.

Check reads two room states: Photon.Pun.PhotonNetwork.InRoom, stored as "connected", and NetBool(n, "InRoom") defaulting to false, stored as "physical". The rest of the method branches on them. When neither reports a room, it switches on NetworkClientState to stay locked while joining or leaving a game server. When Photon is in a room, it reads CurrentRoom. When both report a room, it requires privateLobby and privateFlag. With only Photon, it uses the looser sessionPrivate or IsModded rule. The comments already talk about "Photon" and "NetworkSystem", but the variable names don't match them. "connected" suggests a general connection state, and "physical" means nothing here. I'm renaming them photonInRoom and netInRoom so each condition reads the same way as the comment above it.

The temporary "st" is used once, only as the switch subject, so I'll switch on NetworkClientState directly rather than give it a better name. In the grapple step, "grip" is S.MoveGrapple.Value combined with GrappleHeld. It starts a hook when grappling is false and clears grappling when false. Since it tracks a held button, "held" fits better. I'm keeping grappling and the release rule as they are. A bigger restructure of Check, such as pulling the three room cases into helpers, would mix a behaviour risk into what should be a pure rename, so I'm leaving the logic alone.

Every use has to be renamed together: the first test, the CurrentRoom branch, the both-rooms return and the Photon-only return. Otherwise it won't compile, or it will quietly bind to something else. A test should pin down that Check returns the same results as before for each combination: neither in a room across the listed client states, Photon only, NetworkSystem only, and both, including the settleUntil early return. The grapple should still latch while the button is held and release when it's let go.